In the units-of-measure reference dialog, the "Округление" (rounding) field misbehaves when the unit's OKR value is empty, for example on a freshly added unit. The numeric box cannot show a database null. It should show 0 instead, so users can add and edit units normally.

Right now oKRNumericUpDown binds Value to eDIZMBindingSource's OKR column with formatting enabled, but with no null value configured. When the current row holds DBNull, the binding has nothing it can put into a decimal-only Value property. This probably happens for a new row, before the column has a default. The fix is to tell the binding what to show for null. I'll use the Binding overload that takes a DataSourceUpdateMode and a nullValue. Reaching that overload means naming an update mode, so I'll pass OnValidation, which keeps the current push-on-validate behaviour. The null value will be 0m, a decimal, so it matches the control's property type. I'd rather do this than give OKR a default in the dataset, because the same null-handling problem also affects cENNumericUpDown in the work dialog, and there I apply the same binding change.

Tests need to act like a user. Values only reach the source on validation, so the Get helper should focus the control it returns. That way, leaving it commits the edit. The Units helper fills the dataset's FORMULA table before EDIZM, probably because of a relation between them. A test should check that a new unit shows 0 for rounding and that the edited value lands in the row.